GetDaliRealSensors and GetDaliSensorChannels are meant to return only the sensors of their kind. Today they throw InvalidCastException whenever the sensor cache holds both real sensors and channels, because the foreach tries to cast every entry to the requested type. Each method should skip entries of the other kind and return the matching ones.

Both methods iterate m_dicDaliSensorsCache.Values with the loop variable typed as the narrower interface, IDaliRealSensor or IDaliSensorChannel. C# inserts an explicit cast on every element in that case. Any entry of the other kind throws instead of failing the null check. The existing comment admits that the null check only drops nulls. So a mixed cache breaks both getters.

The fix is to iterate using the base type, IDaliBaseSensor, and test each entry with `as`. That way a mismatch yields null and is skipped by the existing null check. I assume the cache's value type is IDaliBaseSensor or compatible with it, but that still needs a look. If the values are some other type, the foreach cast to IDaliBaseSensor could itself throw.

I'm choosing a plain `as` over LINQ OfType to keep the file's existing style and the null guard. Null entries stay excluded. The comment in GetDaliRealSensors has to be updated to describe the new behaviour.

A test should fill the cache with a real sensor, a channel and a null. It should then check that each method returns only its own kind, in cache order, without throwing.